Importing an elevation file currently means the caller has to work out the UTM zone, choose which GetElevations overload to call, handle cancellation, and set grid precision itself, and any extra layers a file carries get lost. One entry point should return the elevations plus any other layers, in the requested zone or the file's own zone, stored at the chosen precision.

The reader interface has only two GetElevations overloads, one plain and one taking a ProjectionInfo. Each caller has to pick the right one and resolve a missing zone. Nothing at that level takes a CancellationToken or a grid string format. Readers that carry more than surfaces, such as the LandXML one with boundary layers, have no general path for returning those extras. I am adding ReadElevationsAndOtherStuffIntoLayers to the interface, taking path, precision, zone, hemisphere, projection, pixel size, progress callback and cancellation token. The file needs System.Threading for the token and MapLib for SerializableGridLayer.GridStringFormats.

The shared implementation belongs in the abstract base as a virtual method, not in each reader. That way the LandXML reader can override it, call the base, and append its incidental layers. The base should call GetUtmZone first, because readers fix their zone there. A zone of 0 or less means the file's own zone is used. It should also check for cancellation before and after the read, and apply the chosen precision to every ElevationLayerVariables that has a grid. It must tolerate a null layer list, because the plain Dxf3dFacesReader overload returns null. A test should cover zone fallback when the zone is 0 or negative, the choice of overload depending on whether a projection is given, the precision being applied, and a cancelled token throwing.